When a SQL source uses an authentication mode that needs a login, testing the connection or listing the database objects goes straight to the server without asking the user for credentials first. Both actions should prompt for the login before connecting, as other source operations do.

Right now TryConnection opens a connection built from GetSqlConnection(Database), and GetDatabaseObjectsDefinitions builds a connection string and reads the object list. Neither one checks AuthenticationRequired. So with a login-based mode and no password entered yet, the server refuses the attempt instead of the user being asked. The fix is to call SourceAuthenticator.Authenticator.AuthenticateSource(Me), guarded by AuthenticationRequired, at the start of both methods. It must come before the connection or connection string is built, so the prompt happens ahead of any server contact. I'm keeping the check inside the source rather than in each UI caller, so every path that reaches these methods gets it. When the prompt is left unanswered, authentication should fail before any SqlConnection is made.

A test should set the second supported authentication mode and a login, and hook SourceAuthenticationRequired without answering it. It should then check that TryConnection throws an exception starting with "Authentication failed" and that the event was raised for that same source. The handler has to be removed afterwards so other tests aren't affected.